The weekly challenge on the city map never begins. Once a player reaches the level that picks a challenge city, nothing schedules the challenge, so no announcement countdown appears and the cook-off button never shows. A challenge that is running also does not survive a restart: whether it is unlocked, bought into, completed or ended is not restored, and neither are its timers. The challenge should start on the coming Friday at midnight by the server clock, be announced before then, and pick up where it left off after a restart.

Today CheckChallengeTrigger only surfaces the carnival participation popup once the blocking popups close. It never sets a start time, so Global.ChallengeTriggerTime stays empty. The announcement and cook-off logic downstream keys off that time, so with a challenge city chosen (Global.cityIDForEnableChallenge not -1) nothing happens. I'll add the scheduling there. The condition is a chosen city, no trigger time yet, and a working connection, because the date has to come from SessionHandler.instance.currentTimeFromServer and not the device clock.

The start is the next Friday at midnight: now.Date plus ((Friday − today + 6) mod 7) + 1 days. That always lands 1 to 7 days ahead, so a Friday schedules the following Friday rather than today. I'll store the day, month, year and time through the existing Global.Save* calls and set ChallengeTriggerTime. I'll also clear notificationDateForChallenge for the city, since any date built before the start was known is stale. Then CalculateChallengeEnableDate rebuilds it, and if the announcement timer isn't already showing, LoadAnnouncementStartTime starts it. The doc comment gets updated to say the announcement comes three days ahead. That lead time is probably handled inside those helpers, which I should check.

For persistence, the state's setup already reloads the daily bonus. Next to it I'll call Global.LoadChallengeCityDetails, LoadChallangedtimerEnd and LoadChallangeTimer so a running or ended challenge is restored. Tests should pin down three things. First, at player level 3 with the only city, the city id becomes 0, the trigger is a Friday less than 7 days out, and the notification date equals it. Second, a trigger a few seconds away counts down the announcement, then unlocks the challenge and starts its timer. Third, a saved unlocked challenge is restored on boot.